The four themes that ship with the program (Normal, Fast, Pcb Normal and Pcb Fast) each name models for sources, sensors, virtual sensors and animated sensors. Nothing checks today that those names exist in the model list, or that their model and icon files are actually shipped. A broken reference only shows up when someone runs the program. We want the build's tests to catch that.

The test class currently covers only things like the heap collections. Nothing touches the shipped resources. A theme in themes.json can therefore name a model that models.json lacks, or point at a missing model or icon file, or carry a malformed translation or rotation, and the tests still pass. I'd rather not add a runtime check to the loader. Bad bundled data is a packaging fault, and a test is the right place to catch it.

The new test reads both JSON files from a resources folder under AppContext.BaseDirectory. It deserializes them with Newtonsoft into ThemesDescriptor and Device3DModels.jsonModels, so the test file needs that using. It then resolves each theme through getThemeFromName and each of its Source, Sensor, VirtualSensor and AnimatedSensor names through getModelFromName. For every model it should assert that the Model and Icon files exist, naming the missing path in the message, and that Translation and Rotation each hold exactly 3 values. I still need to check that the resources really get copied into the test output directory. I also need to see what getModelFromName does with an unknown name. Either a null or an exception should fail the test, but a null would give a less clear failure.